When simple invoices are imported, each note is handed off to a repository routine that the service can't control. I want each note processed inside the service, in its own transactions. A failing note should be logged and skipped without touching the others.

Today the import loop goes through the pending simple notes one at a time. For each one it builds a pre_notafiscalsimplesRepositorio with log.GravaLog as its callback and calls fncProcessaNotaSimples. A try/catch logs any exception and moves on to the next note. The trouble is that the transaction boundary sits inside that repository routine. The service can't decide what gets committed or rolled back for a note, and it probably can't see the SQL the routine runs except through the log callback. I'll replace the call with a private processaNotaSimples(preNotaFiscalSimples, ediProgramacao) in this class. It will open its own transactions for each note, following the Transacao/getContext pattern used elsewhere in the project.

The existing catch stays as it is, so the per-note isolation doesn't change. What matters is that a note failing partway leaves nothing half-written, and that its error entry survives the rollback. LogIncluir is documented as writing on its own connection, which should cover that. With the repository call gone, the usings for DrateVio.Virtual.Util and Repositorio.DAL.Repositorios.Base are no longer needed. Whether fncProcessaNotaSimples is still used anywhere else needs checking. Tests should cover three things. When one note throws, the earlier and later notes still commit. The failed note's partial writes are rolled back. An error entry for it is still recorded.